The reconnect tests never exercise server maintenance. When the server goes into maintenance, the reconnection window should show the web service's maintenance notice instead of retrying. Once maintenance ends, the retry button should sign the player back in and return them to the front screen. We want a test that pins this down, so a regression in the maintenance flow gets caught.

ReconnectJobs already drives a real client against the stub server for the drop-in-battle case. It signs in with LogInRealTime, manipulates the connection, waits with Until, and hands results back to ReconnectTests through GameContext.Run. Nothing yet covers the path where the server reports maintenance. So I add a Maintenance job in the same style. It logs in, grabs ReconnectionUI by its window id, and switches maintenance on with a fixed notice string. It waits until mMaintainNoticeObj is active, then reads mMaintainNoticeText. After that it clears maintenance and clicks mSureBtn. It waits for mRootObj to go inactive and FrontUI to be active, then closes the client so nothing lingers into the next test. The job runs inside the game context, so it cannot touch the server directly. I pass maintenance control in as an Action<string>, server.Maintain, rather than threading the server object through.

Clearing maintenance uses an empty string, so the stub probably treats empty as "off". I still need to check that Maintain exists on Stub.Server and behaves that way. The same work moves ServerConsole.Run to take the server rather than server.world, and the notices test is updated to match. The job returns the notice text and the test asserts it equals exactly what was set. That proves the UI shows the service's own message and not a generic one. The Until timeouts guard against a UI that never switches.